The wrapper classes still refer to the generic object handle through the Common namespace. Examples are FileChangeMonitor in VallaRel.Runtime.Caching and its siblings in Remoting, Serialization, ServiceModel, Diagnostics.Design and Net.Http. Their conversion operators, Equals overloads and AsClrObject return types should use the handle type that lives directly under the VallaRel namespace. This keeps every wrapper's public surface consistent and compiling against the relocated type.

Right now FileChangeMonitor declares its two implicit conversions, its Equals overload and its AsClrObject return type in terms of Common.ClrObject. The same pattern, spelled either Common.ClrObject or VallaRel.Common.ClrObject, appears in the other wrappers I'm touching. The handle type is now meant to be VallaRel.ClrObject, so every public signature that names it should use that fully qualified name. I'm not adding a using alias or leaving a forwarding type in Common. Spelling out VallaRel.ClrObject is unambiguous inside nested namespaces such as VallaRel.Runtime.Caching, where a bare ClrObject could resolve differently.

The helpers stay where they are. Common.ClrUtils.UnwrapObject and Common.ClrUtils.AsClrObject keep being called from the Common namespace. I still need to check that AsClrObject in ClrUtils returns the new type, or the wrapper's AsClrObject and the conversion operator won't compile. Bodies don't change, so the null checks and the direct cast that throws InvalidCastException for a mismatched payload behave as before. The DispId values stay untouched. Some wrappers compare against (ClrObject)null, so I should confirm that unqualified name binds to the new type. A test should round-trip a wrapper through its implicit conversion to VallaRel.ClrObject and back, check that null maps to null, and check that Equals against the handle still compares the unwrapped object.